Environment raycasts across the beast AI, spawning and foot-placement code all pass the same bare integer layer mask, -2081194553, written out at each call site. Nobody can tell which layers it includes, and changing which layers count as solid ground or walls means hunting down every copy and hoping none is missed. The wanted outcome is that all these queries share one clearly named definition of "solid geometry for probes", so they behave exactly as today and stay in step from now on.

In this file three queries use the literal mask -2081194553 with QueryTriggerInteraction.Ignore. The first is the line-of-sight ray from the eye, which stops 0.32 short of the head point and ignores hits whose normal.y is above 0.65. The second is the wall probe from the hips raised 0.4. The third is the ledge probe that casts down 3.10 and counts a drop of more than 2.2 below the hips as a ledge. The spawn placement in GangBeastBuilder and the foot sphere cast and RaycastEnvironment in FemurControl use the same number. Nothing is broken yet. The problem is that the mask is copied by hand, so any future layer change risks one site drifting apart from the rest.

I'm adding a single named constant, BeastGrips.SolidRayMask, that holds exactly the same value, and pointing every call site at it. BeastGrips seems a reasonable home because the grip and probe code already deals with solid surfaces. I'm not adding per-caller masks or a helper that wraps Physics.Raycast, because distances, thresholds and the own-collider and player-rig filters differ per site and should stay local. Behaviour must not change, so the constant has to equal -2081194553 bit for bit, and I still need to search the whole project for any remaining copies of the literal. A test should assert that the constant's value equals the old literal, and it's probably worth checking that the ledge and wall probes still report the same results on a known test layout.